The clearing form's convenience of pre-filling a payment row is not covered by any test. When a cashier moves focus onto a payment row with no amount yet, that row should take whatever is still owed on the invoice. The form's stored per-terminal amounts and the remaining balance should follow. A row that already has an amount must keep it. Without a test, a later change could quietly break how payments are split.

The existing tests drive FrmClearing through its private handlers, such as numberButton_Click, and check Creadit and RemainedPrice. What is missing is a check on what happens when focus moves between rows of the payment grid. I expect the form's focused-row handling to fill an empty row with the outstanding amount, but I still need to confirm that in FrmClearing rather than assume it. My setup is an invoice of 1000 with a cash row already holding 300 and a POS row for a new terminal Guid at 0. Prices gets matching entries keyed by Guid.Empty and by the terminal, and DataSource is a BindingList of the two rows. The grid view is the private gridView1 field, so I reach it by reflection, as the other tests already do for handlers. That means I need System.ComponentModel for BindingList.

Setting FocusedRowHandle to 1 should give the POS row 700. The same 700 should land in Prices[terminal], because the form probably saves from that dictionary rather than from the grid rows, and RemainedPrice should drop to 0. I then focus row 0 and assert the cash row still holds 300. That pins the rule that only empty rows are filled and a cashier's typed amount is never overwritten. I use real focus changes rather than calling a handler directly, so the test stays valid if the event wiring is renamed.